The test WithoutUsableConnectionEveryCallRaises points the platform at a hard-coded path, /nonexistent/folder/queries.db. That path is Unix-style, and on some machines or runners it could exist or be treated differently, so the test is fragile. The test should use a database location that is certain to be missing on any platform, while still checking the exact error message for every call.

Today the test builds a Platform with PPRPersistencyConnection set to a literal absolute Unix path and expects each manager call to raise CATPPRAccessError with a message that embeds that literal. The check depends on that path not existing and on it being a meaningful path on the host. On Windows the leading slash resolves against the current drive, and on a shared machine someone could in principle create that folder. Either way the test is asserting an environment assumption, not the behaviour under test.

I'll build the path with System.IO.Path.Combine from Path.GetTempPath(), a fresh directory name made of a "pprnb-" prefix plus a Guid in "N" format, and "queries.db". The GUID directory is never created, so the database can't be opened, and the path uses the host's separators. I only compute the path, and nothing is created on disk, so there is no cleanup. The expected message then has to be built by concatenation from the same variable, because the hard-coded text would no longer match. The rest of the test, the stored-object and volatile-property checks, stays as it is. The test should still pin down that every query and select-under call raises with the exact message that names the configured path.